The overview form and its supporting classes are full of misspellings and placeholder names: "Avaliable", "Infomation", "Contoller", "Instalation", a parameter named "checkboxVersionm", and designer leftovers such as button2, button3 and groupBox1. Some names also mislead. The label shown when no add-on install location is found is named as if it were about the SAP installation, and the version setter's parameter says X86 although it serves both versions. The file-option show/hide logic is written twice with only the boolean flipped. I want the names corrected and the duplication removed, with no change to visible behaviour, so the code is easier to read and safer to change.

Today the form loads the DI API connection methods and reset-XML modes from an OverviewController held in a variable named overViewControler. It then calls LoadFileOptions, LoadSapInfomation, LoadAddonInfo and LoadSystemInformation. Wherever it reads comboBoxAddons.SelectedItem it casts to AvaliableAddonsModel. ShowHideFileOptions has two large branches keyed on string.IsNullOrWhiteSpace(addonLocation). They set the same set of labels, buttons, panels and the connection-method combo, once to false and once to true, and they set labelSapInstalation to the opposite value. The connection-method handler sets the restart hint in both the Default and non-Default branches, with the same condition: oldValue is non-null and its Method differs from the selected one.

Nothing here is broken at runtime. The problem is readability. Misspelled type and method names spread into every caller, and the generic designer names make handlers like button2_Click impossible to place without opening the designer. labelSapInstalation is really the "add-on installation not found" notice, because its visibility depends on the add-on location and not on SAP. SetSapVersion's first parameter is called sapVersionX86, yet LoadSapInformation probably passes the X64 version through it as well. I'll rename it to sapVersion, and checkboxVersionm to checkBoxVersion.

For ShowHideFileOptions I'll compute a single addonFound boolean and assign it to each control, with the not-found label taking its negation. One assignment per control is less code than a pair of mirrored branches, and it removes the risk of the two branches drifting apart when a control is added. The list of controls stays the same, so the behaviour is the same for both empty and non-empty locations. In the connection-method handler I'll move the restart-hint check after the if/else. Both copies are identical, so the hint still appears only on a real change and never when no entry was active before. I'll also bind the connection-method list straight to the DataSource instead of going through a local variable. The ordering comment matters here: the list must still be bound before LoadFileOptions, because LoadFileOptionDiApiConnectionMethod walks the combo's Items.

The renames reach into other files. The model class becomes AvailableAddonsModel, including its constructor and its file. OverviewController.ResetXml, ResetXmlForAllUsers and ResetXmlForCurrentUser take the renamed type. In the designer, the fields groupBox1, button2, labelUseSpecificFileOptions and labelSapInstalation get their new names everywhere they are referenced, including SuspendLayout and Controls.Add. button2_Click becomes buttonAddonUserFolder_Click and button3_Click becomes buttonInstallerLog_Click, so I still need to check that the designer's Click subscriptions point at the new handler names. Otherwise the build fails or a button silently stops working. In SystemInformationController I'll fix argetLocation and the path variables, which are misleadingly named X86 although the X64 cases use them too.

One edge case is the fallback switch in that controller. It must still produce the same folders for all four IDs and an empty result for any other ID. Another is the local fileContoller rename, which happens in several methods. Each rename has to be consistent within its method so that no stale identifier survives. A full build will catch any I miss.

A test should check that ShowHideFileOptions with an empty or whitespace location hides every file-option control and shows the not-found label, and that a real location does the reverse. It should also check that changing the connection method shows the restart hint for both Default and non-Default targets when the previously active method differs, and does not show it when nothing was active or the method is unchanged. Finally, SetSapVersion should clear the checkbox and label for a blank version and fill them otherwise.